The board tests prove that a striped candy, made by a chain of five, goes off when tapped or chained and that play carries on afterwards. Nothing checks the rainbow candy that a chain of ten leaves. A rainbow should score, clear the candies of a colour, and let the board take the next chain. That path can break silently today. I want the existing special-candy test to cover a rainbow set off by a chain as well, so a regression in rainbow play shows up in the test run and not in the game.

The special-candy test builds a chain of five along row 5, finds the one block whose candy tag is not "0", and sets it off by tapping it or by chaining it with the two candies to its left in row 5. The snaking ten-candy chain already exists in another test, written inline: eight candies along row 5, then back along row 6. I want to reuse it here, so I'll pull it into a small Snake helper and have both tests call it. The special-candy test then becomes a theory over chain length and tapped-or-chained. The cases are 5 tapped, 5 chained and 10 chained. The tapped case stays limited to the striped candy.

Once the chain snakes, the special candy probably no longer sits in row 5, since the tenth candy is on row 6. The follow-up chain has to be built from special._RowID, not a hard-coded row 5. For the five-candy cases that is still row 5, so those cases behave as before. The two neighbours at _ColumnID - 1 and - 2 need to exist. With the snake ending near the middle of row 6 they should, but I'll confirm where the rainbow actually lands.

The subtle part is Paint. It sets a candy's colour by rewriting its name to "Candy_" plus the digit. The comment I'm adding describes a rainbow as keeping more after the digit (",Chocolate"). Overwriting the whole name would strip that and quietly turn the rainbow back into a plain candy. The test would then pass or fail for the wrong reason. So Paint should replace only the first seven characters, "Candy_" and the digit, and keep the rest. This assumes every candy name starts that way with a single-digit colour. That holds for the colours the tests use, but a shorter name would break Substring, and I'll check that no test paints such a candy.

Outside this file, the test scene setup has to give the UI blank rainbow sprite arrays, whole and broken, seven each. The rainbow blast looks up art by candy colour, and without those arrays it probably fails before play can go on. The test should pin down three things for every case: that the score rises after the special goes off, that the board accepts input again, and that the next chain plays normally.